INotifyPropertyChanged says a null or empty PropertyName means "all properties changed". Our property-changed helpers ignore this. The forwarder and the action binders do a dictionary lookup on the name, and a null name makes that lookup throw instead of being treated as a change to everything. Objects that raise a blanket "everything changed" notification should run every bound action and forward every binding.

Each handler today does `_actions.TryGetValue(args.PropertyName, ...)`, or `_map.TryGetValue` in the forwarder. The existing comments say so directly: a null PropertyName makes the lookup throw. An empty string simply finds nothing, so it is silently ignored. Both are wrong under the INotifyPropertyChanged convention. I'll check for `string.IsNullOrEmpty` first. In the action binders I'll then invoke every value in `_actions`, passing `sender` where the action takes it. In the forwarder I'll loop over `_map.Keys` and call `SenderOnPropertyChanged` again with a named `PropertyChangedEventArgs` for each key. That reuses the existing forwarding walk, including its before/after ordering, and avoids duplicating it.

The tests should pin this down. In the first test, raising null on a quote with one bound property must bump `runs` once more, for 2 in total. In the weak-handler test, the null raise must reach the handler, so while it is added the handler sees four senders: "Price", "Count", and the null raise counting twice. That suggests two bound actions, which I should confirm. In the forwarding test, a null raise should replay the full "before Total, Total, after Total, Count" sequence a second time. Rename the first test to say "named property or all properties".